Incremental MySQL backups from the binary log do not line up with the full dump backups they depend on. The binary log backup command finds its chain by looking up the newest successful full dump in the backup statistics. It searches under a backup type that is probably not the one the dump command records, so it can fail with "Full backup information is not found." even when a full dump exists. The MySQL source should use one consistent set of backup type identifiers for dumps and binary logs. A binary log backup should then find its dump and continue the chain.

Right now the binary log command works in two steps. It takes the latest started binary log backup from the current run's trace, filtering on BackupTypeEnum.BinaryLog, and reads its BackupSpecificInfo. It then reads the stored statistics for the object. From those it picks the MySqlDumpSpecificInfo of entries typed FullRoutines, plus any earlier MySqlBinaryLogSpecificInfo typed BinaryLog. The dump command tags its own results with a constant that is currently MySqlDump. As far as I can tell, nothing ties FullRoutines to MySqlDump. The lookup therefore probably misses the dump and throws the DevException, and chainId is never obtained.

The shared enumerations are being reworked so that the source-specific backup types carry a source prefix. The dump command's BackupType constant becomes MySql_Dump. Its check for the first scheduled standard backup becomes BackupKindEnum.Full. The binary log command has to follow that naming. Every place here that filters or builds a SourceObjectBackup with the binary log type should use MySQL_BinaryLog. That covers the trace query, the statistics query and both result constructors. The dump lookup should use the very same MySql_Dump value the dump command records, not a separate generic "full" value. I could keep a generic full type and map it. But comparing against the dump command's own value keeps producer and consumer tied to one identifier, so they cannot drift apart again.

The casing of MySQL_BinaryLog differs from MySql_Dump. That looks inconsistent, but the names must match the enumeration exactly, and I need to check the declarations. The CLI now keeps results in a JSON file through BackupStatistics, which serializes BackupType. Old files with the previous names may no longer deserialize or match. That is worth a look, though probably acceptable for a new file. The rest of the project also needs a sweep for the old member names, including MySqlObjectsHandler and restore code.

A test should run a full dump and record it. A binary log backup that follows it should then resolve the dump's ChainId instead of throwing. Its SourceObjectBackup should carry the binary log type, and a second binary log backup should pick up the previous binary log specific info.